Local variable names across the add-in are hard to read. In the shape-pick handler, a local is named exactly like its class, `AttachmentSelectionDialog`, so it is hard to tell instance access from static access. Elsewhere, names like `regio_`, `_split`, `val` and `regionNtry` make intent unclear. I want clear, conventional local names, with behavior left exactly as it is.

In the element-pick handler, each of the attach-models and attach-drawings branches creates a new AttachmentSelectionDialog in a local also called AttachmentSelectionDialog. It compares shapeModelFileName against modRegionModelFilename or drwRegionModelFilename, sets graphicGroupNo to -1 on a mismatch, and then assigns the setAttachmentSelectionDialogModGG or DrwGG setter. C# resolves the shadowing name to the local, so this works. But at a glance, a reader sees what look like static member accesses on the type. I am renaming the local to camelCase attachmentSelectionDialog in both branches. Each declaration sits in its own if block, so reusing the same lowercase name does not collide. I am not touching the logic, the comparison or the -1 sentinel.

The same cleanup applies elsewhere. In the fence branch, regio_ and eshape become fenceRegion and fenceShape. In the tab-split loop, _split and val become parts and first. In the drawing-region loop, regionNtry becomes regionEntry. The redundant setFormatString copy of format goes, and the nativeShow flag collapses into a plain `if (!Visible) this.Show()`. None of this should change behavior. Picking a shape for models and drawings, including the group being reset when the file differs, should still behave unchanged.